The live trace collection's pre/post-configuration procedure check lets failures through. When a procedure finishes within the 5-second wait but ends in a status other than COMPLETED, it still counts as a success, and collection carries on as if the target were configured. A failed procedure, whether it timed out or did not complete, should be reported as a failure. Separately, the error log written when post-configuration throws drops the exception details, and it should include them.

Right now `_LivePrePostConfiguration` calls `WaitCompletion(5000)` on the execution receipt. It treats the run as failed only when the wait returns false and the status is also not COMPLETED. So a procedure that returns within the timeout with any status other than COMPLETED passes. Both the comment above the check and the method's summary say so. The condition should be a disjunction: fail if the wait timed out or the final status is not COMPLETED. I'm keeping the existing error message, which already logs the procedure name, status and ExecutionException, because it covers either case. Edge case: a timed-out wait where the status happens to read COMPLETED now also fails. That is probably right, since the wait itself did not confirm completion. I'll update the summary and the inline comment to match. The sibling collection class has the same `!execStatus && ...` check and comment, so it needs the same fix to keep the two paths consistent.

The catch blocks around post configuration call `_logger.ErrorFormat` with the exception as an argument but no `{0}` placeholder in the format string. The exception is therefore silently dropped. Adding the placeholder fixes that here and in the sibling file. A test should use a stubbed receipt that returns true from the wait with a non-COMPLETED status and assert that the method returns false. It should also assert that a wait that returns true with COMPLETED still succeeds.